In the CategoryID and SupplierID property setters, the local flag that tracks the lookup check has a name that says the opposite of what it holds. The flag is set to true when the key is found in the lookup list, and the setter calls PropertyHasInvalidLookupValue with true only while the flag is still false. Anyone reading the setters gets the meaning backwards. I want the flag's name to say what it actually records, so the code is easy to follow. The validation behaviour must not change.

Both setters store the new value first. They then declare a bool named blnHasInvalidLookupValue and set it to false. If LookupObject is set and the lookup view comes back, the setter calls Find on the stored ID. When the index is not -1, the flag becomes true and PropertyHasInvalidLookupValue is called with false. After that the sort is cleared. Last, if the flag is still false, the property is reported with true. So true means "found, therefore valid," which is the opposite of what the name claims. The comments next to the CategoryID code already describe it as a found flag that blocks the later call with true. The name is the only thing out of step.

I could invert the logic instead: set the flag when the key is not found and start it as true. That touches three places per setter and risks changing behaviour on the paths where LookupObject is null or the view is null, since those paths rely on the false starting value to end up reporting true. Renaming the flag to blnLookupValueFound keeps every assignment, comparison and call exactly as it is and only fixes how it reads. It is a local variable in each setter, so the rename reaches nothing else. I apply it to the declaration, the starting value, the assignment inside the found branch, and the final comparison, in both the CategoryID and SupplierID setters.

A test should check that behaviour stays the same. A key that exists reports CategoryID or SupplierID as valid (false). A key that is missing reports true. With no LookupObject, the property is still reported with true.